The splash-window field on Program is misspelled "StartFrom", and the string resource for the unregistered-mode notice is spelled "MainForm_NotRegsiteredRunAsTestversion". These typos are confusing to read and search for, and they spread into the main form and the tests. Both names should be spelled correctly everywhere they are used, with no change in behaviour.

The main form uses Program.StartFrom to show the splash in FrmMainShown. It closes the splash before the version-out-of-date warning and again before the not-registered notice. That notice takes its text from StringRes.MainForm_NotRegsiteredRunAsTestversion. Both identifiers are plain misspellings: "From" for "Form" and "Regsitered" for "Registered". I rename them to Program.StartForm and MainForm_NotRegisteredRunAsTestversion. The value of the resource string stays exactly as it is. I considered keeping the old names as aliases, but these are public statics and constants, so a clean rename is simpler and leaves no stale spelling behind.

Because this is a rename, every reference has to move together or the build breaks. That means the field declaration in Program and its assignment before Application.Run, the three uses in the main form, and the test setups that assign Program.StartForm when DbgWin is null. I still need to search the whole solution, including designer files, for any leftover references. No new test is needed. The existing tests that build Basic_frmMain should compile and pass unchanged, and that is enough to confirm nothing was missed.